Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal unless they share the very same extra-properties object. Two objects with identical data, for example two separately deserialized copies, should be equal and should hash the same. This is needed so dictionaries, sets and change detection behave correctly.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are probably reference-based, so two instances holding identical extra JSON are never equal and hash differently. The fix is to compare the content of the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing follow the same rule. I prefer this to walking the `AdditionalProperties` collection by hand, because a `JToken` comparison already handles nested values.

The same pattern appears in many model classes, so each one needs the same edit. Where `JToken` is not imported, I either add the import or write the full Newtonsoft name. I leave the `AdditionalProperties != null` guard on the hash line as it is. I still need to check that `JToken.EqualityComparer` and `DeepEquals` behave when `_jsonExtensionData` is null. A test should deserialize the same JSON, including an unknown field, into two separate instances. It should then check that they are equal and have the same hash, and that they stop being equal when the extra field differs.